The order grid's cell factories are named LoadDataTemplate through LoadDataTemplate4. Nothing in the names says which column each one builds, so a reader must trace them through the column setup to find out. I want each factory named after its column (Package, Case, Unit, Price, Unit Price). The grid must look and behave exactly as it does today. This matters because the same numbered name backs different columns in different pages.

Right now this class has five parameterless methods, LoadDataTemplate through LoadDataTemplate4. Each builds a new Grid, mostly bound to TruckQtyColor for its background, and is passed as a DataTemplate factory to AddTemplateColumn. Only the column setup reveals that LoadDataTemplate feeds "Package", 1 feeds "Case", 2 feeds "Unit", 3 feeds "Price" and 4 feeds "Unit Price". It gets worse in another page, probably AfterSubmitView4: there LoadDataTemplate2 and LoadDataTemplate3 are separate methods, and its discount grid uses LoadDataTemplate2 for its "Case" column. So the same name means "Unit" in one class and "Case" in another. I'm giving each method a name that describes its column, and I keep these as methods rather than pulling them into shared helper classes, so each body stays as it is.

Every reference has to move together. That means the TOrderGridNew column setup here, and in the other page its two methods become LoadCaseQtyCell and LoadPriceCell, with the discount grid's calls updated to match. While I'm in those files I'm also renaming the unclearly named nested template classes (apy, apz, aqh, aqi, aqj, aji, ajj) to names that describe them. WarehouseSelectorTemplate's LoadDataTemplate keeps its name. The build catches any reference I miss. A test should check that each grid still has the same column headers in the same order, and that each column renders the same cell content.